The access tests for the main form only cover a few menu entries. They do not show how entries are ordered when several entries share a parent, or how disabled entries are ordered after the enabled ones. The editor test also saves without checking which entries end up in the used list after adding and removing items. Please extend the coverage so that ordering and enablement regressions are caught.

Today the fixture builds five entries and grants only entries 1 and 2 plus a disabled grant on 3. The main-form test then asserts three visible names, "Tesoreria", "Lista de Materiales" and "Pedido", and the enabled state of the first three buttons. That says nothing about sibling ordering beyond one level. I want three more entries, 6, 7 and 8, all under parent 1 with orders 4, 5 and 6. Entries 6 and 7 get enabled access and entry 8 disabled access. The expected visible sequence becomes ids 2, 3, 1, 6, 7, 8, and the enabled flags for the first six buttons become True, False, True, True, True, False. I express the expectation through Nombres(id - 1) rather than hardcoding more strings, so names stay in one table. I also fold the repeated Acceso(1, id, 1) calls into a loop over the granted ids.

In the editor test, after adding, selecting row 13 and removing, I assert the remaining names in dgv_usados before saving: ids 1, 20, 19, 18, 17, 16, 15. This pins what the grid holds before the save, separate from the "Operacion satisfactoria" message. That probably needs a NombresDe helper that reads a grid's name column. Nombres also has to cover ids up to 20, which I still need to check.